The routine that fills the ASSETS grades table is hard to follow. The byte offset of each row sits in a variable named `iColor`, which has nothing to do with colour. Anyone reading it has to work out from the arithmetic that it is `i * 24`, the start of row `i`. The file also opens with a long list of imports that seem to have nothing to do with this form's code, which adds noise. I want the file to read clearly and name things for what they are, with behaviour and table layout exactly as they are now.

The loop allocates 2280 zeroed bytes for `Module1.ASSETSGradesArray`, which is 95 rows of 24 bytes. On each pass it sets `iColor = i * 24` and writes sentinels into that row: -9999 at offsets 0, 4 and 8 as ints, and -1000000 at offset 16 as a double. The switch then overwrites the same slots at literal offsets. The variable only ever holds the start of row `i`, so `iColor` misleads. I'll rename it to `rowOffset`. I'll also update the nearby comment that says the cases write "rather than through iColor", so the comment and the code agree.

I'm only renaming. The obvious larger cleanup would be to index the `OECScores` pointer directly, or to rewrite the cases to compute offsets from the label. I'm leaving that alone. The comments spell out that each case uses literal offsets equal to label times 24, and that the table size and `MaxASSETSGrades` must change together. Changing that addressing risks silently shifting a field. The point here is readability without touching how the bytes are written. The order that matters stays as it is: the reset runs before the switch.

The using directives at the top include WinForms, GMap, OleDb, SpreadsheetGear, cryptography, the VisualBasic namespaces and charting. The class already names its base as `System.Windows.Forms.Form`, so the code I'm changing does not need them. But this is a partial class and only part of the file is in front of me. Other members in the same file may still use short names from those namespaces, such as `MessageBox` or `Interaction`. A full build has to confirm nothing breaks, and I'll add back any import the compiler asks for. For testing, the table contents should be byte-for-byte the same before and after: check a few rows, such as row 57 at offset 1368, and confirm every row's overall score never rises.